A license file produced by LicenseWriter cannot be read back by LicenseReader. The reader looks for header elements (licensor, created/on, site/id, serial-number) that the writer never emits, and it looks for them from the document root rather than under the license element. Reading a freshly written license therefore fails with a LicenseManagerException. I want a written license to read back with the same issuer, site id, serial number, creation date and products, plus a non-empty Guid. It should also be reported as a controller license rather than a subscription, so files generated by our own tool are usable.

Today DoReadLicense creates a navigator at the document root and selects "licensor", "created/on", "site/id" and "serial-number" relative to that root. A relative "licensor" step from the root only matches a root element named licensor. In a document whose root is license it returns null. That is tolerated, since Guid is just left null. The later required lookups are not tolerated. When the issuer, creation date or serial number node is missing, the result is a null dereference, and the surrounding catch turns it into a LicenseManagerException that keeps only the message. The writer produces license/client/guid, issuer, creationDate, site and serialNumber. So the two sides disagree on both the element names and the starting point, and nothing the writer produces can be read.

I could rename what the writer emits to match the reader. But the writer's layout is what our license files actually contain, and the reader's expected names don't correspond to any structure we produce. So I'm making the reader follow the writer. I'll position the navigator on /license/client once, then select guid, creationDate, site and serialNumber relative to it. The issuer lookup probably already uses a relative "issuer" step, so it should resolve under client too. I still need to confirm the writer nests issuer inside client. The products loop uses the absolute path /license/products/product, so it keeps working from the client navigator. The license type changes from Subscription to ControllerLicense, because that is what these files are.

I'm keeping the existing edge-case behaviour. A missing guid still leaves Guid null, and a missing site still yields a null SiteId. A non-empty date attribute on creationDate still takes precedence over its inner text, and a non-empty encoded attribute on serialNumber still takes precedence over its text. A missing client element now makes the navigator itself null, so the first lookup throws. It ends up as the same LicenseManagerException, which is acceptable for a file with no header.

The writer has to change alongside the reader, or the round trip still breaks. It uses WriteRaw for issuer, site and creation date, so an issuer like "A & B <Co>" would corrupt the document. Those fields should be written as escaped strings. The creation date is currently written through the culture-dependent ToString. It should use the stored CreationDateTime text so the day survives. The writer comment describing the old mismatch should also be updated to say the two sides now agree. The enum names used for the creation type in the writer need checking against the callers as well.

A test should write a license with an issuer that contains & and <, a site id, a serial number and a full date. It should read the license back and assert the following: each field matches exactly, Guid is non-null, LicenseFileType is ControllerLicense, and the product names, versions and feature ids come back in order. That pins down both the element mapping and the escaping.